Several navigation and probe helpers depend on a field-navigation handler just to ask whether the field is readable and what the current map ID is. Each also keeps its own copy of a memory-readability check. Remove the handler from the mod's program and give those helpers a shared way to get the same answers.

Today the Program class holds a `_fieldNavigationHandler` field and disposes it on shutdown alongside the other handlers. Other code reaches into that handler statically: `FieldNavigationHandler.IsFieldReadable` gates pointer walks in the physics raycast, the Bullet trigger probe and the locator and system lookups. `FieldNavigationHandler.CurrentMapId` is used to match outer-dungeon events. I want those callers to ask small standalone sources instead, `FieldReady.IsReady` and `CurrentMap.Id`. Then the handler can go without taking the field gate or the map ID with it. In Program that means dropping the field and its `Dispose` call. Construction and any per-frame use elsewhere in Program probably need to go as well, and I still need to check for them.

While I'm touching these files I also want to fold the duplicated VirtualQuery checks into one `SafeMemory.IsReadable`. The copies differ now. One accepts protection 0x80 (EXECUTE_WRITECOPY) and masks the low byte, while the others use a bitmask. A test should pin down that readiness stays false outside the field, and that a span crossing a region end is rejected.